Deleting or re-committing one object in the object store also hits objects of a different class that share its oid. For example, deleting the payroll company "PC-1" wipes the primary cost "PC-1". Oids are only unique per class, so store operations must match by class too.

Right now the store finds a record's element by comparing only the "oid" attribute against GetStoreOid(). That happens in the FindIndex used on commit and in the Find and RemoveAll used on delete. The seed has a primary cost and a payroll company both at "PC-1". So a commit of the company can overwrite the cost's element, and a delete removes both elements through RemoveAll. The change-protocol entry can also be built from the wrong stored element.

I'll add one helper that matches only when the oid is equal and ResolveType of the element's name equals record.GetType(), and use it at all three lookups. Making oids globally unique would clash with the seeded data, which already repeats "PC-1". I still need to check how mNextOid assigns new oids. The test should commit and then delete the company, then assert the company is gone and the PrimaryCost "PC-1" still exists.